Clean up the weighing view models so they read properly. Several members have misspelled names: the password-format handlers are called valudateFormatOfPassword, and the net-weight helper is GetNetWeiht. There are also throwaway temporaries, an unused variable and vague names like tree. The unit conversion also sends constants through ToString and float.Parse, which depends on the culture. Behaviour should stay exactly the same.

In this view model the server-configuration branch puts Common.Common.GetIPv4Address() into a local ip and then assigns it to vIP.Text. The radio-button handler copies radioButton.DataContext into a local and then calls Int32.Parse on its ToString. Neither local adds anything, so I'll use the expressions directly. The two password handlers are overloads, one taking TextCompositionEventArgs and one taking RoutedEventArgs, and both just call validatePassword on vPasswordCreateAccount.Password. Their name is misspelled. They are probably wired from XAML event attributes, so the markup has to be renamed along with the code-behind or the build breaks. I need to check every reference to the old name before I rename. Behaviour doesn't change: a null DataContext still throws, and port 8888 and MODE_LOCAL are set as before.

The same pass covers the other view models. GetNetWeiht and its callers get the correct spelling, and the serial handler gets a name that matches its event. The tree locals become filteredItems, and the unused g goes. The conversion constants change from float.Parse of ToString() to a direct float cast. This removes the culture dependence the old comment warned about and should give the same value. A test should check that the net weight for LB and OZ readings is unchanged under a comma-decimal culture. It should also check that the password colour feedback and the idUserProfile selection still work.